The orientation data recorder still subscribes to and unsubscribes from the sensory device monitor by the old orientation sensor-type name. That name no longer matches the renamed SensorType members, so the recorder falls out of step with the rest of the framework. It needs to use the current orientation sensor type so it builds and keeps receiving orientation samples.

Right now StartRecording calls base.StartRecording and then RegisterClient on the SensoryDeviceMonitor instance with SensoryDeviceManager.SensorType.eSensorController_Orientation. StopRecording unregisters with the same value and then calls base.StopRecording. Both run under m_LockObject. The sensor-type enum is being renamed across the framework to short upper-case names. The sibling recorders are moving to ACCELEROMETER, PRESSURE, GYROSCOPE, MAGNETOMETER and TIME_OF_FLIGHT, and the orientation sensor classes are moving to ORIENTATION. The old eSensorController_ member probably no longer exists, so this file has to follow.

I only swap the enum member, in both the register and unregister calls, so the two keys match exactly. If they differed, the unregister would silently miss and callbacks would keep arriving after stop. I keep the qualified SensoryDeviceManager.SensorType form rather than the static using that the TOF recorder adopts, to keep the change small. The ordering around the base calls and the lock stays the same. A test should check that after start, ORIENTATION samples reach NewSensoryDeviceData, and that after stop none do.